Copying, cutting and pasting fields on the form canvas needs to behave properly. When I copy fields and paste them into the same form, each pasted field should get a unique name (for example a second "Freeform" becomes "Freeform_2"). A cut field should give up its name so that pasting it back keeps the original name. Pasting into a different form that already has a field of that name should rename the copy, and the copy's own datamap should follow the new name. The source form must not change. Without this, forms end up with duplicate field names and broken data mappings.

Edit > Copy, Cut and Paste on the canvas have to work on whole fields, not just on shapes. Each field lives in two places: in the page's control list (`Pages(0).ControlList`) and as a shape on `PDCtl.ActivePage`. A paste has to keep both in step, and it has to produce a field whose name is unique within the target form. A field's name also shows up inside its datamaps as `MiField`, so a rename that skips the datamap leaves a field pointing at data under a name that no longer matches it.

For uniqueness I follow the existing pattern that gives "Freeform" and then "Freeform_2": add a numeric suffix until the name is free in the target form. A cut has to take the field out of the control list as well as off the canvas. Then its name is free again, and pasting it back gives "Picklist" rather than "Picklist_2". It also has to land at the end of the control list, since paste appends. Pasting into a second form checks only that form's names. When it renames the copy, it rewrites that copy's own datamaps and leaves the source field alone. So the clipboard has to hold a deep copy, never a reference to the live field.

The test covers the whole path in one flow. I build a form with a picklist and a freeform. I click an empty spot at 600,550 to clear the selection, then select the freeform, copy and paste. The `Names` helper probably reports the control-list names, the shape-side names and the shape count. Next I cut the picklist and check that it is gone from both lists, then paste it back under its old name. After that I open a second form that has its own picklist, switch back to the first form, copy, switch to the second form and paste. I expect "Picklist_2", and the second control in that form should carry a datamap whose `MiField` reads "Picklist_2". Last, the first form still has 5 shapes, which shows that copying out of it left it unchanged.

The tricky cases are these. Paste has to go to whichever view is active, so the test calls `Activate` on each form before the cross-form copy and paste. The selection must be cleared before a new one is made, or copy picks up extra shapes. And the shape count has to match the field operations, not only the field names.

I also change the `NewForm` helper to call `Menu` rather than `ClickMenu`, so it uses the same menu helper as the rest of this test class. I still need to check that `ClickMenu` has no other callers before dropping it.